The project windows carry throwaway locals and vague names. The full-path result is stored in one-use variables before being assigned, and the rename result is a boolean named `f`. Tidy these so the code reads clearly and maintenance is easier, with no change in behaviour.

In the project settings window, the constructor puts the result of FileUtil.getFullProjectPath(myproject.name) into a local, fullProjectPath, and uses it only to set projectPath.Text. Later, the outcome of FileUtil.renameDir(oldDir, name.Text) goes into a boolean called `f`, which tells a reader nothing. I want to assign the path straight to the text box and rename the flag to `renamed`, so the check that shows the rename-failure message reads naturally. The same one-use local pattern shows up in the related window that fills projectLocation and deletes the project folder, so I'll collapse those into direct expressions too.

This is purely a readability cleanup. Each call still happens once, in the same order, with the same arguments. The trailing backslash on projectLocation and on the folder passed to deleteFolder stays. There's no new logic to test, but the existing behaviour is worth checking: the path field, a rename that fails, and folder deletion should all act as before.